When the pipe reader runs before its stream has been opened, or after the stream is gone, the read loop calls Read on a null stream and fails. The reader should instead wait quietly until a pipe is available, then resume reading.

Right now the loop sets _reading under _readLock only from the cancellation token. If _reading is true, it calls this._stream.Read directly. Nothing checks whether _stream exists. So if the loop spins up before the FIFO is opened, or after the stream has been cleared, Read is called on null. That gives a NullReferenceException, which the IOException handler probably does not catch. I'll also fold a null check on _stream into the _reading decision, under the same lock.

Skipping the iteration when the stream is null would turn the loop into a busy spin. So in the not-reading branch I'll block on this._waiter.Wait(). I'm assuming whoever opens the stream or cancels the token signals _waiter, and that needs a look, or the loop could hang forever. I'll update the comment so it also mentions the no-pipe case. A test should start the reader with no stream, check that it neither throws nor busy-loops, then supply a stream, signal the waiter, and confirm data is received.